Looking up a character by a string ID only works when the string is exactly 20 characters long, so ordinary shorter numeric IDs never match and the lookup just returns false. Separately, once the manager has been initialised, calling GetLinkSkills crashes on a null reference. Both paths should work: any numeric ID string up to the maximum length should resolve normally, and link-skill queries should be usable right after initialisation and after any later re-initialisation.

Both string-ID lookup methods compare `_id.Length` to `CharacterIDStrLenght`, which is the digit count of `ulong.MaxValue` (20), and reject anything that is not equal. Normal IDs are shorter than that, so they are thrown out before the dictionary lookup. The doc comment even describes this rejection of shorter strings. What the length check should really do is guard against strings too long to be a ulong. So I'll change it to reject only lengths greater than the constant and reword the doc comment to match. Strings longer than 20 characters are still refused. Whatever check comes before this one still handles the other bad inputs. I should confirm that the parsing step after it behaves sensibly for short strings, and for 20-digit strings above `ulong.MaxValue`.

The second problem is in `Init`, which sets `_linkSkillFilters = null` as its last step. `GetLinkSkills` treats that field as shared scratch state and reads `.Count` on it straight away, so any call after `Init` throws. Adding a null check in `GetLinkSkills` would only hide the problem and leave the field in a bad state. A better fix is for `Init` to clear the existing list, so it stays non-null. I'll also update the comment in `GetLinkSkills` to say this. I still need to confirm that the field's declaration gives it an initial list.

Tests should check three things. A short numeric ID must resolve through both lookup methods. A 21-character string must be rejected. `GetLinkSkills` must run without throwing both after one `Init` and after two `Init` calls.